The print text tests check column wrapping, cutting and quantity formatting by calling private static helpers of PrnRepService through reflection, with hard-coded method names and argument positions. Any rename or signature change in those helpers breaks the tests even when printed tickets stay correct. The quantity test also switches the thread culture to invariant and never restores it, so it can affect later tests. The tests should check the same behaviour as the printed receipt lines the public receipt builder produces. They should also leave global state as they found it.

Today the tests reach `StrSubLineProcess` and `GetFormatQty` by name through `BindingFlags.NonPublic | BindingFlags.Static`. The `Call` helper hides an awkward detail: when exactly five arguments are passed, it returns the argument array instead of the result, because the cut text and the line count come back through by-reference slots 3 and 4. So the tests depend on the private parameter order and on which slots are written back. They do not depend on what ends up on paper. Any rework of those helpers breaks them, and I want to be free to rework them.

Rather than keep reflection and re-aim it, I'll drive the public `PrnRepService.MakeTickInfo` the way receipt printing calls it: ticket type 3, one `PrnItemSet` template item and a `PrnUserDefReceiptInfo` built from one master and one detail line. I'll collect `sPrnLineStr` of each returned line. A small `Receipt` helper takes the item name, the product name, the quantity, the width, the overflow way, the value type, the digits and the item value. Each case is then a single line. The assertions now compare whole printed lines, so padding becomes part of what is checked. A text that fits in width 4 comes back as "ABC " with a trailing space.

The overflow cases map directly. With way 0 the right part "GHIJ" is kept, and with way 1 the left part "ABCD". Way 2 used to be checked only as "text kept, 3 lines counted". Now I can assert the actual wrapped lines "ABCD", "EFGH" and "IJ  ", which is the behaviour the line count existed to support. I use `myResourcesService.PrnTickProdName` as the item name so the item binds to the product name. For quantities I use `PrnTickQty` with value type 1 and digits 0 through 3, expecting "2   ", "2.40", "2.4 " and "2   " for 2.4. The old "blank quantity counts as one" case becomes a numeric item with an unrecognised name ("X") and an empty value, which should print "1.00" with digits 1. That is the same rule seen from the output side. It depends on an unmatched numeric item falling back to a blank value, which I should confirm in the builder.

Going through the builder brings in global state the reflection calls never touched. It probably reads the database and `GlobalData`, so each test instance points `DbUtils.DbPath` at a unique temp file, sets `SID` and `SPID` to 1, and installs a fresh `parainfo` so settings left by other tests cannot change the output. I'll make the class `IDisposable`. The constructor saves the previous `SysParainfo` and culture, and `Dispose` restores them and deletes the temp file, ignoring an `IOException` if the file is still held. This also fixes the culture leak from the old quantity test. Since these are process-wide statics, I'll put the class in the "Online" collection so xUnit does not run it in parallel with other tests in that collection.

Building the receipt object needs realistic values: bill number, table, person count, amounts and an empty pay-way list, with null for the arguments the receipt path should not need. If `MakeTickInfo` dereferences one of those nulls on this path, the helper will need a real value there. I'll check that while writing it.

The tests should fix the byte-width column behaviour (the texts stay ASCII, so bytes equal characters), each overflow way, the padding of short text, and the digits-setting formats. They should not fix any private method signature.